The game form's code is cluttered with throwaway locals, copies of parameters, vague names like helper and random_i, and a header comment that no longer fits the file. Tidy it so it reads clearly, without changing how the game plays.

In this file, the header comment calling it the place where most methods live is stale, because the form is split across several partial files. In the winner loop, hasGrail is set to false at the end of every pass, after the check that picks winner with GetPlayerNumber(i). That reset is probably dead, because hasGrail is likely given a fresh value at the top of each pass. I still need to confirm that before I drop it. If anything reads hasGrail after the loop, or its value carries from one pass to the next, removing the reset would change which player wins. The battleTurnTime local is only used to fill lblTurnTimeLeftSeconds, so I inline the call to GetBattleTurnTime.

The sibling partials get the same treatment. SetCharacterImageLocation drops the copies of p and location and a GetCharacterIndex call whose result is thrown away. I still need to check that this call has no side effect. Names that hide their purpose become stun_roll, random_card_index, defender_player and attacker_type. Nothing should behave differently, so the existing tests should cover it. The key things to pin down are that the correct winner is found when the grail is held and that the turn timer resets to the battle turn time.